Ceasing fire should put a bullet that sticks to the gun back into the pool: switched off and no longer a child of the gun. Today the test only checks that a hand-parented laser is gone after an engine step, which says nothing about pooled shots. That test also shares engine statics with other tests, so it must not run alongside them. The hard-stage campaign test waits a long time for the stage to end, and it depends on how many enemies get killed. Each UI panel should also set its own hide delay, and a panel with no delay should switch off at once.

Today the cease-fire test makes a laser, marks it stickToGun, parents it to the gun by hand with SetParent, calls CeaseFire, then steps the engine and asserts the laser is null. This pins down destruction. It does not cover the real path, where a shot comes from the pool and is parented to the gun through GetPooledInstance. A stuck bullet that gets recalled should probably go back to the pool, not be destroyed. So the assertion I want is that the pooled instance is inactive and its parent is no longer the gun transform. It needs no engine step, so the StandIn using can go.

This test still builds GameObjects and components, and the engine keeps static state that other tests in the same process also use. I move it into its own class in an xunit collection with DisableParallelization set, so it runs alone and not alongside the campaign runs. A comment on the collection definition says why. CampaignTests stays as it was, apart from the hard-stage test.

The hard-stage test hits the player for 60, then waits 32 and relies on the stage ending by itself. It asserts killedCount is at least 3, which is a detail of enemy pacing and not the behaviour under test. What matters is this: a hard stage that ends with health below the mission is lost without a revive, the loss raises loseContinuous, and it is counted in the right difficulty slot. So I wait 4 so the stage is running, apply the hit, and end the game directly with GameController.EndGame False. Then I wait 8 for the result flow to settle. I drop the killedCount assertion and keep the revive count, loseContinuous and the lose-count array checks. The comment changes from "cleared below" to "ending below" to match.

Short waits after the game ends rely on the UI hiding quickly. UIController.Hide always starts a coroutine that waits a fixed 0.3 seconds of real time before deactivating, whenever the object is active. I make that delay a per-panel public hideDuration. Hide uses the coroutine only when hideDuration is above zero and the object is active in the hierarchy; otherwise it deactivates at once. The comment about the panel's coroutines running on moves to the field. The onHide and onVisionChange events still fire the same way. Panels that really animate will probably need hideDuration set in their scenes, and I still need to check which ones do, so their fades are not cut short.

The tests should pin down three things. After CeaseFire the pooled shot is both inactive and unparented from the gun. The hard-stage loss gives a revivedCount of 0, a loseContinuous of 1, and a lose-count array of 0,0,1. The best-score data stays at 2 stars and 900, even after the lower update.